The preloader's coroutine is named `shower`, which says nothing about what it does. Its loop counter is `i`, and the anchor loop variable is `a`. These names should say what they hold, so the script can be read without tracing the logic. Behaviour must stay exactly as it is.

The coroutine starts a float at 1 and subtracts Time.deltaTime/2 each frame. It waits a frame and then writes the value to img.fillAmount, so the preloader image drains over roughly two seconds before gameObject is deactivated. The name `shower` hides that purpose, and `i` reads like an integer index rather than a fill amount. I'll rename the coroutine to `fadeOut` and the counter to `fill`. I'll also rename the loop variable `a` in enableAnchors to `anchor`, since it iterates UIAnchor entries in `disabling`.

This is a rename only. The loop condition, step size and frame ordering stay identical, and so does the final SetActive(false). The one caller, StartCoroutine inside the activeSelf branch, must switch to the new name in the same edit. The coroutine is started by method reference rather than by string, so the compiler will catch any missed spot. Other scripts probably don't touch this private coroutine, but that's worth a quick search. No test beyond a compile and a visual check that the fade still runs is needed.